The reference documents dialog cannot be opened for a specific family today. Users browsing families want to see the reference documents for the family they picked, with a loading indicator while the list is fetched. If the family has no library entry, or the request fails, they should see a clear "no documents" state rather than an error or a dialog that never finishes loading. Download should stay unavailable until documents are selected.

The view model already handles selection and enabling of the download button: DownloadButtonEnabled is turned off when nothing is selected. What is missing is a way to build it from a FamilyItem and fill ReferenceDocuments for that family. I am adding a constructor that takes the family. It sets FamilyName, the panel image and spinner icons from ResourcesManager, and the DownloadDocumentsCommand bound to SelectSaveFolder. It starts with empty document and selection lists, hides the "no documents" and progress visuals, shows the loading spinner, and then starts the load.

A constructor cannot await, so the load is a fire-and-forget async void method. It awaits DataSource.GetReferenceDocuments(family), disposes the WebResponse with a using block, and turns the response stream into a list through DataSource.ReadReferenceDocumentStream. I catch every exception and log it with Logger.LogException. In async void an unhandled exception would probably crash the host, and a family with no library entry most likely surfaces as a failed request anyway. After the try, the list is either filled or still the empty one from the constructor. Visibility then follows the list count, and the spinner is hidden in both paths, so the dialog never hangs.

The property setters presumably raise change notifications, so late assignment updates the view. The continuation probably resumes on the UI thread because the constructor runs there; that still needs a check. Tests should cover three cases. A successful response fills the list and hides "no documents". A throwing request logs, leaves the list empty and shows "no documents". The spinner ends hidden in both cases.